Popups on the main menu cannot be answered with the keyboard or a joystick. When Force Unlock asks for confirmation, the keys stay with the level screen behind the popup. The confirm key can also fire more than once, for example acting on the popup and on the level list's Play in the same press. The popup's first button should take the keys when the popup shows. The arrows should move between its buttons, and closing it should hand the keys back to the button that opened it. This matters because key-only players cannot confirm a purchase.

At present only the menu screens get arrow neighbours and a button set to select itself on enable. The popups (popUpWindow, the status message, the description-with-confirm popup, the Facebook sign-in, the buy-all-levels one) get neither, so nothing in them can be reached by key. Several buttons can also be selected at once. Every button reads keys in its own Update. So when a popup appears, the screen behind it still reacts, and a button shown by the very key press that opened it reads that same key. That is how one confirm press answers the popup and also presses the level list's Play.

I will put the neighbour-building loop in a shared helper, Walk, and use it for each popup's buttons. The background button and the share button are sorted last, and the first button selects itself on enable. In Button, selecting one button deselects the previously focused one. A button remembers which button was focused before it was shown, passes that on as the arrows move, and restores it when disabled, if that button is still active. A button shown or selected this frame skips keys until the next frame. Buttons that share a parent with the covered button read nothing while it is covered. Blocking at the scene level would also be possible, but the buttons already own key handling, so keeping it there means every popup is covered the same way.

The test has to pin down five things. Force Unlock opens the popup with positiveButton selected. Down then confirm says No: the popup closes, the level stays locked, the points are untouched, and the keys return to Force Unlock. A second try answered Yes unlocks the level and spends the points. When the points are too few, Yes opens the store with buttonBuyPoints5 selected. No "cannot be touched" log appears, and no exceptions occur.